Two problems in the org–user mapping controller. The dropdown data returns the whole linked organization object as each item's text and name, so the list does not show readable labels. It should show the unit's name, or an empty string when no unit is linked. The file upload also accepts server-script file types. These should be refused with an error message before anything is saved.

The dropdown action builds anonymous items whose text and name are the TOrganize_Fk entity itself. Whatever the JSON serializer makes of that object ends up as the label, which is never the plain name the dropdown needs. I'll project TOrganize_Fk.OrgName instead. Some mappings probably have no linked unit, so I have to guard against a null TOrganize_Fk and fall back to "" rather than throw. Leaving the entity in place and relying on serializer settings is not an option, because the client needs a string. A test should cover a mapping with a unit (text and name equal OrgName) and one without (both empty strings), with id and value still TOrgUserMapOID.

In the upload action, the extension from Path.GetExtension is currently only used to name the stored file. I'll check it with the existing CommonHelper.IsServerScript right after it is computed and before the date folder and save logic run. On a match, I set errorInfo and return JSON with an error field, which matches how this action seems to report failures. It is worth checking whether IsServerScript compares case-insensitively and how it handles an empty extension. A test should upload a script-type file, expect the error, and confirm nothing is written.